The test harness's settings reset doesn't give each test a truly fresh start. Values left in the saved user configuration by earlier runs can still affect later tests. Also, a fetch from the program's server can hang forever when no response arrives. Tests should begin from real defaults and fail quickly instead of stalling the run.

ResetSettings currently calls My.Settings.Reset(), then sets ServPort and CurDir to the test values and saves. Reset restores defaults in memory, but the existing user.config file stays on disk. Probably some state from earlier runs still leaks through. The clipboard tests depend on the HTMLHead template and the charset, so they need a known baseline. I'll delete the user.config file instead and call Reload, so settings come from a config that doesn't exist yet. To find the path I'll ask ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal for FilePath, and keep that in a small shared helper. File.Delete doesn't throw when the file is missing, so a first run is fine. The folder must exist, though, and that still needs checking.

Fetch makes a TcpClient and reads the response. Without a receive timeout, a server that never answers blocks the test run. I'll set ReceiveTimeout to 10000 ms before Connect so a broken case fails instead. A test should check that new clipboard text shows up after ClipLoad, with the UTF-8 charset, on a clean reset.